In the product balance reset screen (FrmUrunBakiyeSifirlama), pressing Enter in the second product-code box does the wrong thing. Enter always looks up the code typed in the first box and fills the first box and its name, so the second box never gets the product name for its own code. Enter should look up the code in the box where it was pressed and fill only that box and its name box, and the first box should stay as it was. This matters because users type range bounds by hand. The balance tests should check this.

The KeyDown handler is wired to both txtStkKod and txtStkKod2. On Enter it runs an exact-code query on STKKART, but it always binds txtStkKod.Text as the parameter and writes the result back into txtStkKod and txtStkCins. So Enter in the second box reads the wrong text, and it can also overwrite the first box's code and name. The handler has the sender. I will pick the code box and its matching name box from sender (txtStkKod2 pairs with txtStkCins2, anything else pairs with txtStkKod/txtStkCins), then use that pair for both the parameter and the fill. I prefer this to copying the handler per box, because the query and the connection handling stay in one place. The not-found path still leaves the typed text and the name box alone, as the existing comment says.

In the balance test, after the picker has set the second box to S002 / Şeker 1 kg, I will type S004 into txtStkKod2 and press Enter. I then expect "Pamuk İplik" in txtStkCins2, and the first pair must still read "S002 Şeker 1 kg". That last check pins down the bug where one box's Enter changes the other box. The old step where the picker chose S004 now picks S001 and expects "Un 50 kg", so the list-picker path is still covered with a different code.

The runner now fails a test on any exception thrown during painting. So before pressing BtnBaslat I will focus the grid's Izgara, and after the success message I will call F.Refresh(), so the grid actually paints. I am doing the same thing in the other test files. The rest of the fiche and line assertions stay the same.